The mesh-building code in RichTextTest's vertex population works, but its local variables have names that say nothing about their purpose (`zero`, `vector2`, `num3`, `num5`). This makes the superscript, subscript and sign placement logic hard to follow and risky to change, even with the comments around it. I want those locals to have descriptive names so the code reads on its own. Rendered output must stay exactly the same: every glyph position, the accumulated horizontal pull-in from script characters, and the reset at line starts.

After the text generator is populated, the method works out an anchor point on the rect from the text anchor pivot and its sub-pixel remainder. It then walks the generator's vertices in groups of four, filling `m_TempVerts` and emitting a quad on every fourth vertex. If `pixelOffset` is non-zero, vertices are only scaled by `unitsPerPixel` and offset. Otherwise each vertex is checked against the `sup`, `sub`, `plus` and `minus` index lists, moved by fixed fractions of `fontSize`, and given a running horizontal correction. That correction drops by `fontSize / 6` (integer division) for each script character and goes back to zero at each line's `startCharIdx`.

The trouble is readability. The running correction is named `zero` because it starts at `Vector2.zero`, yet it is anything but zero for most of the loop, and lines like `zero -= ...` followed by `position.x += zero.x + (fontSize / 6)` read almost as a contradiction. `vector2` is the anchor reference point, `num3` is the loop bound, and `num5` is the corner index within the current quad. The comments already explain the intent, but the names fight against them.

I will limit this to a rename. `zero` becomes `shift`, which matches the existing comments about "the running shift" and "the accumulated shift". `vector2` becomes `refPoint`, `num3` becomes `vertCount`, and `num5` becomes `tempVertsIndex`, because it indexes `m_TempVerts`. The four script branches repeat a lot of structure and could be merged into a table or helper, and that is tempting. But a rename that provably changes nothing is easy to review. Reshaping the per-corner offsets risks shifting a glyph by a pixel somewhere. I keep that for separate work if it is wanted.

The value assigned to `vertCount` stays `verts.Count - 4`. The existing comment that the loops stop four vertices short still describes it, so I leave the expression and the comment alone. The name reflects its role as the loop bound, and I am not changing what it holds. `tempVertsIndex` is declared in both the `pixelOffset` loop and the `else` loop. Those are sibling scopes, so this compiles just as `num5` did. I still need to check that the class or its `Text` base has no member named `shift`, `refPoint` or `vertCount`. A local with the same name would hide it, and it is better to find that now than to get a surprising read later. The loop variables `i` and `l` and the inner `w`, `x`, `y`, `k` keep their names, so the index arithmetic (`l / 4`, `l % 4`) reads exactly as before.

Nothing else should need to change. These are locals of a single method, so no callers, serialized fields or inspector data are touched. The comments already talk about the shift and the corner index, so after the rename they line up better without edits. I will reread each `position.x += shift.x ...` site to make sure every former `zero.x` became `shift.x` and none was missed in one of the four script branches.

A test should compare the generated `VertexHelper` output before and after for fixed inputs. It should cover a line with several superscripts, subscripts, plus and minus signs, so the running shift builds up. It should cover a multi-line string, so the reset at `startCharIdx` is exercised. It should also use a rect and pivot that give a non-zero `pixelOffset`, to cover the scale-and-offset path. Using a `fontSize` such as 32 pins the integer division in the per-script decrement, where 32 / 6 gives 5. Vertex positions should match exactly.